Local variables that hold the message window in the clan controller are named window2, window5, window6 and window7. The numbers carry no meaning and differ from one place to the next, even though every one of them holds the same kind of object: a MessageWindow fetched from the WindowManager. Readers have to hunt for the declaration to learn what each variable is, and the numbering hints at a relation between the variables that does not exist. These locals should get a consistent, descriptive name that says what they hold. The behaviour of every error and notice dialog must stay exactly as it is today.

Every error and notice path in ClanController follows the same steps. It asks WindowManager.Instance for a MessageWindow, checks the result for null in most places, and sets onClickOkButton to a lambda that hides the window, sometimes with a follow-up such as OnClickHomeButton. It then calls Show with a localized string such as "error_403", "error_" + code, or "msg_alliance_not_allow_create_alliance". The only thing that changes between these sites is an arbitrary numeric suffix on the variable name: window2 in the cheat check and in the owner check, and window5, window6 and window7 in the request callbacks. The name window2 appears twice with no link between the two uses, so the suffixes suggest an ordering that doesn't exist.

I'll rename all of them to messageWindow. It names the type and the role, and it reads the same wherever the pattern appears. I'm not going to extract a helper such as ShowError(string key), even though the repeated shape points toward one. Some sites add extra behaviour to the OK callback, and some sites skip the null check: the cheat branch dereferences the window directly. Folding these into one helper would either change that behaviour or need parameters that hide what each site does. A pure rename keeps the scope small and easy to review.

The main risk is scoping. Each of these variables is declared in its own delegate body, else block or if block, so reusing the same name should not collide. The lambdas capture messageWindow from the enclosing block exactly as they captured the numbered names before, so each callback still hides the window it was created with. I still need to confirm that no enclosing scope in these methods already declares a local or parameter called messageWindow. C# rejects a name that shadows an enclosing local, and within these methods that would be a compile error, not a silent rebinding. Every occurrence of each old name has to be renamed together: the declaration, the null check, the lambda body and the Show call. If one is missed, the code will either fail to compile or point at the wrong variable.

The same numbered pattern appears elsewhere, and I'll fix those places too so the codebase reads the same way. ClanDonationsWindow has two window2 blocks. UiChatTabs has window2 through window5 for its message windows, plus window6, which is actually a LoadingWindow. That one should become loadingWindow rather than messageWindow, and its captured use in the SendMassage callback has to follow. ClanDungeonController uses messageWindow1 in two branches, and that should drop the suffix as well. I'll leave any other numbered locals in the project for a later look.

Nothing observable changes, so a test has little to pin down beyond the build passing. If the existing tests cover these flows, they should still show that each error code is mapped to the right localized message. They should also show that pressing OK hides the dialog, and that in the cheat case it also triggers OnClickHomeButton. A quick manual pass through the clan error dialogs would confirm that each OK button still closes its own window.